Under Mono, MDI children in the main window misbehave compared with Windows. When a child comes to the front from the Windows menu, from a click on it, or because another child closed, it often raises no Activated, and the child it leaves raises no Deactivate. Worse, re-activating a child, by showing it or by returning to the main window after a message box, makes Mono leave the focused box and run its Validating. Opening the client panel can then show "Entidade indicada não existe !" before the user typed anything. Validation should happen only when the user really leaves a box, and activation events should match Windows.

Today the main form makes its children MDI children, and the alert panel is opened that way on every start. It does nothing about how Mono raises activation and focus events for them. Under Mono, when a child comes to the front and the main window already names it as its ActiveControl, Mono skips that child's Activated and the Deactivate of the child being left. Any child logic that hangs off those events (refreshing, enabling menus) silently misses the switch.

The second problem is focus. When the main window activates a child again, Mono sends a Leave to the control that holds focus in that child and runs its Validating. Windows validates only when the user leaves the box. For the client panel this means an empty or partial Tb_Codigo gets checked on open and shows the "does not exist" message unprompted.

I want to fix this once in the main form, not in every child. I hook the MdiClient found among Controls: ControlAdded tells me each new child, and I attach Activated and Deactivate handlers there that track myFilhoActivo, the child that last activated and has not deactivated since. I chose MdiClient.Layout as the signal for reordering because it fires when the z-order changes. I defer the check with BeginInvoke so it runs after Mono finishes its activation. Then, if ActiveMdiChild is not the tracked child, I raise the missing pair myself by calling the protected OnDeactivate on the old child (when it still exists and is not disposed) and OnActivated on the new one through reflection. Calling OnActivated is better than copying logic, because subclasses that override it still run. The guard on IsHandleCreated and IsDisposed keeps BeginInvoke from throwing during shutdown.

For the false Leave I need to tell a real move from Mono's spurious one. In a genuine move inside the child, the container chain has already named the new ActiveControl before Leave fires. So I walk ActiveControl down from FindForm; if it still ends at the box being left, the Leave is spurious. In that case I turn off CausesValidation on the box, remember it in myCaixasSuspensas, and queue a BeginInvoke that restores it once the activation settles. If a real Leave arrives first, I restore it right away. I only touch boxes whose CausesValidation is already True, so a box the child itself set to False stays untouched and is never restored wrongly. I hook Leave recursively over the child's controls at the moment it is added. Controls created later in the child will not be covered; that probably does not matter for these forms, but I should check.

An edge case: the alert panel is created right after the hooks, so the ordering in the load code matters. The handlers must go in before it. Disposal also matters: a tracked child that closed must not get OnDeactivate, hence the IsDisposed check.

The client panel test should pin the user-visible outcome. Opening the panel produces no new message. Setting an unknown code and tabbing away with SelectNextControl yields exactly one "Entidade indicada não existe !" message, and the focus stays on Tb_Codigo because validation cancelled the move. Counting messages since the start catches both the spurious validation and a double one.